The barracks tests check recruiting and healing, but nothing exercises the cavalry tab as a player uses it. Nothing shows that tapping a unit in the carousel, or stepping with the left and right arrows, brings the right unit to the centre. Nothing drives dismissal through the soldier detail screen and its confirm prompt either; it is only checked as a raw server request. I want a test that picks Recruit Cavalry in the cavalry tab, moves off it and back with the arrows, then dismisses a few from its detail view and sees the count drop by that many.

Right now the barracks flow is covered partly through the UI and partly through direct requests. The later protocol-level test takes `Count( "13000002" )` and checks that asking to dismiss `count + 1` returns `RetCode.SOLDIER_SHORTAGE`. It then dismisses 30 with `Ask( MsgId.ID_DISMISS_SOLDIER, ... )`, expects `count - 30`, and recruits 30 immediately for diamonds, expecting the count back at `count`. So a successful dismissal is only ever proven at the message level. The carousel in the cavalry tab, `soldierName`, the arrows and the detail screen's dismiss button are not touched at all.

I'll add a test next to the other J-series UI tests, placed before `J4_...` so it runs in order. It reaches the city, opens `BarracksView` on the building for "11000017", and clicks `Military/cavalryButton`. I can't hard-code a list child index, because the order of items in `soldierList.list` depends on the data. So I'll find the item with `view.GetItemWithSid( "13000002" )` and ask the list for its child index. Clicking it should put "Recruit Cavalry" in `soldierName`. `rightArrow` should then show "Veteran Cavalry", and `leftArrow` should bring "Recruit Cavalry" back. That pins both the tap-to-centre path and the arrows in both directions. It does assume that Veteran Cavalry follows Recruit Cavalry in the cavalry carousel.

For the dismissal I'll note the count, click `Military/detailButton`, and wait with `Player.Until` until `SoldierDetailView` is current, since opening it may not be synchronous. Pressing `numberSlider/addButton` three times should set the amount to 3, assuming the slider starts from zero; that needs a look. Then I click `dissmionButton` (the odd spelling is the node's name and must match). I'll assert that the `Confirm/yesBtn` click actually lands, so a missing prompt fails loudly and does not silently do nothing. Finally I wait until the count is `count - 3`, because the server round-trip is asynchronous.

Since a successful dismissal now runs through the UI, the protocol test doesn't need its own dismiss of 30. I'll drop it there and keep the shortage check. In its place I'll assert the count is still `count` after the rejected request, which is worth pinning: a shortage must not change anything. The immediate recruit then has to expect `count + 30`, with the diamond cost unchanged at `RecruitRealDiamond( 300 )`.

The new test needs enough Recruit Cavalry on hand to dismiss three. `ReachTheCity` probably provides that, as the other test already dismisses 30 from the same sid, but I should confirm it. Nothing else in the file should depend on the removed dismissal, though the J-series share state, so I'll check that later tests don't rely on the old count.